Each place on a pallet cart needs its own pallet row, but the get and set calls for a cart's pallet row do not send the place. A caller cannot address one place, so the cart ID and place ID must both go out with the row. For example, a set for cart 1, place 3, row 7 with the flag true must produce the request "110313 1 3 7 1".

Today the Init of the structure for M_getPalletCart_PalletRowId declares two parameters, and the one for M_setPalletCart_PalletRowId declares four. Neither gives CartID_Head or PlaceID_Head a direction or a length. Only Return_Head and the remaining heads get set up. Whatever the marshalling does with those two heads, the declared count leaves no room for both cart and place, so the remote side cannot tell which place on the cart is meant.

I raise each NumOfParams by one, to three for get and five for set. I also set up both CartID_Head and PlaceID_Head as d_in with Length 4, the same way the other 4-byte inputs are handled. The count and the set of heads have to match, or the request is built wrong. Only raising the count, or only filling in one head, would leave them out of step. I still need to check that the public wrappers, such as setPalletCart_RowId, take a place argument and write it into PlaceID before sending. I also need to check that the head order puts cart before place. A test should call setPalletCart_RowId(1, 3, 7, true), expect 0, and check that the single 110313 request reads "110313 1 3 7 1". That pins the argument order, and it shows the bool is sent as 1.